Batch processing with "process subfolders" ticked misbehaves. Files can be handled more than once or land outside the source folder's processed_files folder, and for conversions such as JSON to MARC the list of files that failed never appears. When an error window does appear, it is created from a background worker thread rather than the form's thread. Separately, typing a character set name that is not in the list into the character conversion form fails badly instead of saying so. Every file should be processed once into processed_files, and failures should be shown in a proper results window. An unknown character set should be reported clearly, with no output file and no claim of success.

In the batch form's first branch, the loop over `Directory.GetFiles(source)` runs only when `ckBatchProcessSubfolders` is off. With subfolders on, that branch hands everything to `BatchProcessDirectory(source, arr_sfile)` and discards its result, so any errors it hits are lost. Its handling of outputs and nested folders needs a look, but the symptoms point to it. I'd rather remove the special path than fix it. A single loop over `Directory.GetFiles(source, "*", ...)`, choosing `AllDirectories` or `TopDirectoryOnly` from the checkbox, shares the per-file logic, cancel check and `strError` accumulation for both cases. The catch is that a recursive listing also picks up `processed_files` under the source, whether it is left over from an earlier run or filled during this one. So any path starting with `source + "processed_files" + Path.DirectorySeparatorChar` has to be skipped.

That prefix test only works if `source` already ends in a separator when the loop runs. I believe it is normalised earlier, but I still need to check. That's why the test should set the source to a folder path with no trailing separator.

In the second branch, which handles functions like JSON to MARC, I'll keep `BatchProcessDirectory`. Its returned error text should go into `strError` so the "Error Processing Files" window actually appears. In both branches that window is currently created on the worker thread. It should be created and shown inside `this.Invoke`, so it belongs to the form's thread and keeps a working message loop.

In the character conversion form, a combo value that is neither numeric nor a listed "number (label)" entry goes straight to `Substring(0, strDest.IndexOf("(") - 1)`. With no parenthesis, `IndexOf` is -1, so the length is -2 and the call throws. I'll guard that branch with `IndexOf("(") > 0`. Otherwise `ConvertCharacterFile` raises "Unknown character set: " plus the text and returns false, for both the destination and source values. The single-file path in the caller currently ignores the return value. It needs to return early when the value is false, so no completion message or results window follows a conversion that never happened. The batch path in the same form probably needs the same thought, but that is outside this fix.

The tests should pin down three things. First, a tree with `a.mrk` at the top and `sub/b.mrk`, processed with subfolders on from a path without a trailing separator, leaves exactly `a.mrk` and `b.mrk` in the top-level `processed_files`. Second, a JSON tree with `a.json`, `sub/b.json` and an unparseable `bad.json`, run through function index 5 with subfolders on, gives exactly `a.mrc` and `b.mrc`, and `b.mrc` contains `id2`. The open `frmResults` naming `bad.json` must report `InvokeRequired` false. Third, after a valid MARC-8 to UTF-8 run, whose results windows are closed first, typing "latin1" as the final set writes no file, opens no results window, and produces exactly the one message "Unknown character set: latin1".